When a manager enters a password to authorize one action, such as a refund, and that action is then not taken, the manager is still recorded as the person who did later actions that need no authorization. For example, a void done afterwards is credited to the manager and not to the signed-in cashier. An authorization should only count for the action it was given for. Anything done afterwards should be attributed to the cashier who is actually signed in.

Today SecurityService raises AuthorizationCompleted with the authorized user and leaves that user in the session under Constants.AUTHORIZED_USER. The void workflow probably reads that session entry to fill in who voided a line. Because nothing clears the entry, a later void that never asked for authorization still finds the manager and credits them. The fix belongs in SecurityService: once AuthorizationCompleted has been raised and the authorized action has run, remove AUTHORIZED_USER from the session. I prefer this to having each consumer clear the key, because that would leave every future consumer open to the same leak. I also need to update the AuthorizeUser doc comment so it says the entry is removed after the action runs.

The existing authorization test asserts that the session still holds the admin under AUTHORIZED_USER after authorizing. That assertion now contradicts the intended behaviour, so it has to go. The new test signs a cashier in, saves an order with one Cola line, and authorizes a refund as admin but does not take it. It then runs Brinevex.Pos.Void on a clone of the line and saves the order. Finally it checks that PosVoid records ProductName "Cola" with VoidedByName set to the cashier's FullName.